With the new electrical tools and panels coming into the project, EquipmentTool no longer resolves some short type names the way it should. The references to the product categories for Battery and Inverter, and the right-mouse-button checks, probably turn ambiguous or bind to the wrong type. The file should build again, and it should behave as before: the battery and inverter images stay the same and the right-click context menu still opens.

Today EquipmentTool refers to Categories.Battery and Categories.Inverter when it picks the image name through Manager.Instance.ImageName for a selected Battery_Symbol or Inverter_Symbol. It also compares e.Button against MouseButtons.Right in two mouse handlers, and in the second one that comparison sets _ContextMenuIsVisible and opens the menu. All of these short names depend on the file's imports. The work now arriving adds new namespaces and types, such as a Tools namespace with symbol categories and an Installations.UI namespace. So "Categories" probably now matches more than one candidate, and "MouseButtons" may too. The compiler then either reports an ambiguity or binds to something that is not the products enum or System.Windows.Forms.MouseButtons.

I could rename whatever is clashing, or add import aliases at the top of the file. Renaming reaches into code I don't own, and an alias hides the fix away from the lines that need it. Writing the full names, VelmeMex.Products.Categories and System.Windows.Forms.MouseButtons, at these few call sites is the smallest change and the most explicit one. It also matches how pnlDistribution is being qualified with VelmeMex.Products.Manager and VelmeMex.Products.Categories. Behaviour must not change: the image names and the right-click handling stay exactly as they are. Other files that use the bare Categories or MouseButtons still need a look. A check should confirm that the project compiles, that the battery and inverter property views show their usual icons, and that a right click in the tool still shows the context menu.